In PlayerMainPanel, SetFollowState takes a boolean parameter with the generic name "flag". Anyone reading the method or calling it cannot tell what true means without tracing the body. The parameter should have a name that says true means "follow the team leader" and false means "stop following". The method's behaviour, including what it sends to the server, must stay exactly the same.

SetFollowState first gets the team leader and returns early if there is none. When the argument is true, it runs the checks on linkNPC and guild name, may send the team-offer custom message, sets CRoleObject.followState and calls TeamLeaderPosChanged. After that, for both values, it sets followState, sends message 25 with 1 or 0, and toggles followObj and cancelFollowObj. The only trouble is that the parameter is called "flag", which hides that it is the requested follow state.

I will rename the parameter to "follow" and change every use in the body. That is the if-test, the followState assignments in the guild branch, the other branch and the tail, and the 1/0 choice for message 25. This is a rename only, so no condition, message or ordering changes. A C# parameter name is part of the call surface only for named arguments, so I still need to search the project for callers that write "flag:" explicitly. Those would stop compiling. Positional callers need no change. The XML doc above the method still names the param "flag" and needs a look. No new test is needed beyond making sure the project builds and follow and unfollow work as before.